The serialization-model classes each name their padding offsets and accumulator strings differently: offsetJ/offsetK here, offset2X/offset3X, offsetX2/offsetX3, and s/text for the result elsewhere. Make the naming consistent across them so the code reads uniformly. Serialized output must stay exactly the same.

In this Serialize method the "data" header is written at offsetJ, which is offsetX plus one PADDING_SPACES step. Each MCDDataSM entry is then serialized at offsetK, one step further. The alien mission and deployment serializers already use offsetX2 and offsetX3 for the same two levels, so I'm renaming offsetJ to offsetX2 and offsetK to offsetX3 here. The X-suffix names show the depth relative to offsetX, which the J/K letters don't. The existing comment already describes the values by step count, so it still fits.

This is a pure rename. The values, the call order and the output are unchanged. Other files need the same treatment: the interface model swaps offset2X and offset3X for offsetX2 and offsetX3 and renames its "s" accumulator to "result". The mission and deployment models rename "text" to "result" and "rulesets" to "serializationModels". Any existing serialization snapshot tests should still pass byte-for-byte, and that is what confirms nothing behavioral changed.